The breakpoints window's code has a misspelled click handler for the "Go To Source Code" context menu item, one whose name doesn't match the menu item it serves. The context menu's opening logic also uses a meaningless local name. Both should read clearly, with no change in behavior, so the code is easier to maintain.

The handler for miGoToSourceCode is named cmiGgoToSourceCode_Click. It has a doubled "g" and a "cmi" prefix, while the menu items are named with "mi" (miDeleteBreakpoint, miDisableBreakpoint, miGoToSourceCode). I'm renaming it to miGoToSourceCode_Click so it follows the designer's usual item-name-plus-event pattern. The handler only calls NavigateToBreakpoint, so that stays as is. The rename also has to be applied where the designer file wires the Click event to this method. If I miss that spot, the build breaks. Anything else that refers to the old name still needs a search.

In contextMenuStrip1_Opening, the local `flag` only says whether SelectedBreakpoint is non-null, so `hasSelection` is the better name. The enable rules stay the same. Delete and disable are enabled whenever something is selected, and go-to-source is enabled only when exactly one item is selected. This is a pure rename, so no new test is needed. A build, plus a quick check that the menu item still navigates, is enough.